The check for gaps between risk amount categories misses small gaps. If one band ends at 500.00 and the next starts at 500.50 or 501.00, no gap is reported, even though amounts in between belong to no category. Every gap of more than one cent should be flagged.

The loop over the sorted categories compares each band's RisikoBetragVon with the previous upper bound, vorgangerEnde, and reports a gap only when the difference is greater than 1. The reported range itself is already stated in cent steps: from vorgangerEnde + 0.01 to RisikoBetragVon − 0.01. Because of that, the threshold of 1 is inconsistent with how the range is reported. Any difference from 0.02 up to exactly 1.00 leaves amounts uncovered, yet the check stays silent. A band following at exactly 501.00 after 500.00 is a typical case it misses.

The fix is to compare against 0.01M instead of 1. A contiguous pair (end 500.00, next 500.01) then still produces no gap. A difference of 0.02 reports a single-cent gap whose start and end are both 500.01. The literal must be decimal, because these amounts are decimal. I also adjust the comment so it states the new threshold. Tests should pin down the contiguous case with no gap, the 0.02 case with a one-cent range, the 1.00 case, and the existing 500/750 example.